Two identifiers in the payment form code are misspelled: the check-number parameter of validateCheckNumber and the local SmsAdapter variable in the payment notification code. The typos make the code harder to read and search. Correct the spellings without changing behaviour.

validateCheckNumber takes its first parameter as "chekcNumber" and tests it with string.IsNullOrWhiteSpace before checking whether paymentName is "CHECK" or "GC". In the notification block, the local SmsAdapter instance is declared as "smsAdpater". Neither typo is a bug, but both make searching for "checkNumber" or "smsAdapter" miss these places, and they read as mistakes. The fix is a pure rename: "checkNumber" for the parameter and "smsAdapter" for the local. The parameter is private and the variable is local, so callers are not affected. Every use inside each scope has to follow the rename, including any later use of the adapter further down in the notification method. The compiler will catch any I miss.

I am leaving the placeholder-replacement behaviour alone. The comment says later payments reuse the first payment's reference and date, and that is a separate concern. Renaming a private parameter and a local changes nothing at runtime, so the existing behaviour is the thing to check. A blank or whitespace check number should still be flagged when the payment is "CHECK" or "GC", and the SMS should still be built and sent through the adapter as before. A successful build plus those checks should be enough.